Remote config values are unreliable at startup. The fetch can begin before the dependency check finishes and before defaults are set, and listeners to the fetch-success event are told too early, before fetched values are activated, so they read stale defaults. Subscribers should only be notified once fetched values are live, and fetching should only start once Firebase is ready and defaults exist.

Right now the startup coroutine requests the dependency fix, calls InitializeFirebase only on one path, and then calls FetchData unconditionally, without waiting for the fix to finish. When dependencies are missing, the fetch can run before InitializeFirebase has called SetDefaults. In FetchComplete, FetchCompleteSuccess is invoked inside the success branch, before the later block that calls FirebaseRemoteConfig.ActivateFetched. That makes handlers see the previously active values, not the ones just fetched. The doc comment even admits handlers may run before ActivateFetched.

I'll move the FetchData call to the end of InitializeFirebase, right after SetDefaults, so every path that reaches a fetch has defaults in place. That removes the race without adding a separate readiness flag. I'll also raise FetchCompleteSuccess right after ActivateFetched in the block that checks FirebaseRemoteConfig.Info, and update the doc comment to match. Handlers may still run off the main thread, since this is a task continuation, so subscribers that touch Unity objects need to marshal back. Those subscribers still need a look. If dependencies never resolve, no fetch happens at all, which is probably fine since defaults are never set either. A test should check that a handler reading a key such as adsDelay during FetchCompleteSuccess sees the fetched value, and that no fetch starts before SetDefaults.